The client database migrations need a new migration that re-runs the fix for client phones stored in international form. It has to sit in the same client-migrations namespace, under the registration key the migration manager already uses. A settings-migrations namespace is also being introduced. Once both exist, the existing client migrations file stops compiling: its short references to the phone-list type and to the base settings class now resolve to the wrong things. Those migrations must keep building and behave exactly as before, reading and writing the same phone JSON and the same agreement-types setting.

The client migrations in DRADELIN.Base.DbMigrations.Clients refer to the phone data type by its bare name. They check existing values with JsonConvert.DeserializeObject<Phones>, build new lists with new Phones(), and re-read stored JSON with item.Value.Deserialize<Phones>(). The agreement-types migration writes its result through Config.SetConfigurationValue("TypesAgreement", ...) and uses Config.JsonDateFormatSettings. All of this compiles today only because nothing nearer in the namespace chain is called Phones or Config.

That is about to change. The retry migration for international phones is registered as DRADELIN.Base.DbMigrations.Clients.Phones.RetryFixInternationalPhones, so it needs a static class named Phones in this very namespace. C# lookup checks the current namespace before the enclosing ones, so every bare Phones here would bind to that static class, and DeserializeObject<Phones> and new Phones() would no longer compile. Settings migrations are also moving into a namespace DRADELIN.Base.DbMigrations.Config. Lookup from inside DbMigrations.Clients reaches DRADELIN.Base.DbMigrations before DRADELIN.Base, so it finds that namespace first and Config.SetConfigurationValue breaks as well.

I could rename the new class, since the registration key is a separate string that would not change, but the delegate in the migration registration names the class and would have to change with it. I could add using aliases at the top of the file, but that hides which type is meant at each call site. A full global:: path would work but is noisy. I'd rather write Classes.Phones and Base.Config at each use. Base.Config matches how the new settings code already calls Base.Config.SetConfigurationValue, so the style stays consistent across the project. Classes.Phones probably binds to the phone-list type in an enclosing DRADELIN.*.Classes namespace, but I need to confirm which namespace Classes actually resolves to from here. I also need to check that no DbMigrations.Classes or DbMigrations.Base namespace exists to capture these partial names.

Behaviour must stay identical. The JSON is still deserialized into, and serialized from, the same phone type, so the null checks that set phoneParseNeed and the JsonException path work as before. The parsing and counter logic that fills new lists is untouched. Rows whose JSON cannot be read are still skipped. The TypesAgreement key and the date-format settings used for serialization stay the same, so the stored setting is byte-for-byte what it was. I'll also scan the rest of the file for any other bare Phones or Config reference, since every one of them is affected the same way.

Other pieces move along with this. The new Phones migration class and the settings-migrations class are being added. The migration registration list is also being edited: the entry keyed "XL.Base.DbMigrations.Config.Actual.UpdateSummaryInfoStructure" now points at DRADELIN.Base.DbMigrations.Requests.Actual.InitSummaryInfoCodesList. Any other file in a DbMigrations sub-namespace that says Config or Phones unqualified probably needs the same treatment and is worth a look.

The main check is that the solution builds. Beyond that, a test should run the phone migrations on sample clients: split phone and phone2 values, a phones property that is already valid JSON, and one that is empty or malformed. It should assert that the resulting phones JSON matches what the code produced before. A second test should run the agreement-types migration and compare the stored TypesAgreement value, including its date formatting.